Parameter and local names across the GUI code are cryptic or misspelled. Examples include `rs`, `paddingg`, `itemBut`, `forc`, `hh`, `mSki`, `yess` (used for both a string and a pixel offset), `heigth` and `w`, and some doc comments say "text" where they mean "texture". This makes the weapon shop grid and the dialogs hard to read and maintain. The wanted outcome is names that say what each value is, with no change in behaviour.

The constructor of `WeaponItemsGrid` takes `rs` and `paddingg` and passes them straight on to the `ClickableImagesGrid` base constructor. The two add-button methods each build a `WeaponShopItem` or a `WeaponShopItemForce` into a local called `itemBut`, add it to `buttons` and bump `currentButtonIndex`. None of these names says what the value holds. `paddingg` reads as a typo. `itemBut` suggests a button when the object is a shop item.

I am renaming only, and I am not reshaping anything. The parameters become `rows` and `paddingFactor`, and both locals become `item`. The base call gets the same values in the same order, so grid layout is unchanged. I am making the same kind of cleanup in the neighbouring files. In `WeaponShopItemForce`, `forc` and `hh` become `forceAmount` and `healAmount`. In `QuestionDialog`, the constructor's string `yess` becomes `yesText`, the float `yess` in `renderInternal` becomes `offsetX`, and `mSki` becomes `skin`. In `BarracksRenderer`, `heigth`, `partWidth`, `prevButton` and `w` get clearer names, and the `LevelEndedRenderer` doc comments get corrected wording.

These are parameters and locals, so callers that pass arguments by position are unaffected. The thing to check is any code that calls these constructors with named arguments, because renaming a parameter would break it. That still needs a look, probably a project-wide build. Rebuilding cleanly is the main check. A test, if there is one, should confirm that the grid positions items and `QuestionDialog` lays out its buttons exactly as before.